The line deserializer keeps the "_t" discriminator string in a variable called lineType and the numeric LineType value in one called lineTypes. The names are swapped in meaning and differ by only one letter, so the dispatch logic is easy to misread: the switch looks as if it works on the numeric type, and the untyped fallback check looks as if it tests a collection. Rename these locals so each name says what it holds. Behaviour must not change; the point is to make the deserializer safe to maintain.

Today getIdentificationInformation reads the first element name and string, keeps the string as "lineType" (nulled when the name is not "_t"), then calls getLineType and stores the integer as "lineTypes". It returns both as a tuple. Deserialize unpacks Item1 into lineType and Item2 into lineTypes. It uses lineTypes for the check against ItemLine, ItemFeeLine and TextLine that routes untyped documents to base.Deserialize. It switches on lineType for the class-name cases. The default branch passes lineTypes to getLineFromLineType. Reading the code, "lineType" naturally means the LineType enum value, but here it holds the class discriminator, and the plural name hides the integer. That mismatch is the whole problem.

I'll rename the string to discriminator and the integer to lineType in both methods, so the local names line up with the tuple order (Item1 is the discriminator, Item2 is the numeric type). I considered swapping to a named tuple or a small struct, which the Tuple.Create call invites. But that changes the helper's return type and touches more than naming. Plain renames keep the change mechanical. Every use is inside these two methods: the isTypedObject test on Item1, the untyped fallback condition, the switch, the default call, and the bookmark return. Each use has to move over consistently. I need to be careful not to flip Item1 and Item2 while editing, since a swap would still compile only where types allow. The string/int split does make most slips a compile error.

Nothing outside these methods should need edits, though I'll glance for other uses of the helper. Existing deserialization tests should still pass unchanged. They should cover a typed document per switch case, an untyped ItemLine/ItemFeeLine/TextLine, an untyped other LineType going to the base map, and an unknown "_t" falling to the numeric path.